A service loco sent to rescue a broken-down train is refused when it is accepted onto track whose allocation is in shunting. That is exactly the span it has to come onto to couple. Acceptance should allow a service loco onto a shunting node, while ordinary trains still need a free one. The multiplayer accept commands must validate this the same way.

Today the accept commands validate with `!Train.OnBoard && Train.CanBeAcceptedOnto(...)`, passing either the command's `Track` or `CoachYard.Outlet`. I still need to check what that method reads from the node and what else calls it. The rule I need is small. A node in `Node.State.Free` takes any train. A node in `Node.State.Shunting` takes a train only when `IsServiceLoco` is true. I'll write it as a pure predicate over the allocation state and not over the node. That makes the decision depend only on the state value, so both commands can pass `Track.AllocationState` or `CoachYard.Outlet.AllocationState`, and the rule is easy to test on its own.

Every other state is refused for every train. A train with `HasEmbeddedServiceUnit` is not itself a service loco, so a shunting node still refuses it. A test should cover the full grid: Free against an ordinary train and a service loco (both accepted), Shunting against the same two (only the service loco accepted), and any other state (both refused). It should also check that the `OnBoard` guard still makes a repeated accept do nothing.